The parameter of `ExecuteTask` in the resource cache is named `task2`. The name is unclear: it suggests there is a second task, or a first one, when the method takes only one `ResourceDataAction`. The method should read naturally, with a plain parameter name, and behave exactly as it does now.

`ExecuteTask` takes a single `ResourceDataAction` called `task2`. It logs the task at trace level, copies `EmployeeId`, `ProjectId`, `MinDate` and `MaxDate` into locals, switches on `DataType` to pick a loader such as `LoadEmployeeData`, and logs the elapsed time at the end. Nothing in the method has a counterpart named `task` or `task1`, so the numeric suffix only adds noise. I am renaming the parameter to `task` and updating every use inside the method: both trace calls, the four locals, the switch expression and the final timing log. I am not introducing a new local to hold the value, because the parameter is the right place for the name.

`task` is not a C# keyword. Before the rename, I still need to check that the switch cases between the opening and closing parts of the method declare no local, lambda parameter or pattern variable named `task`. Any of those would clash with the new name or shadow it. I also need to search for callers that pass the argument by name, `task2:`, since those would stop compiling. Runtime behaviour does not change, so a clean build and the existing tests passing are enough to confirm it.